When a tech is taken out of the research queue, any later queued tech that depends on it stays behind, even though it can no longer be researched in order. Queued techs whose pre-tech is neither unlocked nor still queued ahead of them should leave the queue too, so the queue never holds unreachable research.

The removal routine, probably RemoveTechInQueue, currently takes out the entry at index (and clears techQueuePaused in one branch) but never rechecks what follows. With 1001, 1201 and 1002 queued, removing 1001 leaves 1002 waiting on a pre-tech that is neither unlocked nor queued. I could instead skip such techs when research advances, but then the bar would keep showing dead entries. Cleaning up at removal time keeps techQueue valid as stored.

After the removal I scan from index up to the first zero entry. For each tech I look up its TechProto, guarding against null, and check every preTechArray ID: it must be unlocked or appear earlier in the queue, found with Array.IndexOf over positions 0 to j - 1. Entries before index cannot depend on the removed one, so they need no check. On the first failure I call the removal recursively on j and return, which rescans from there and handles chains. A test should queue 1001, 1201, 1002, remove 1001 and expect the queue to start with 1201 followed by 0.